In the legend settings code of ScatterPlotErrorFrm, some controls are reached through getter methods while others on the same form use their plain names. Examples are GetCheckBoxNcSlot6(), GetCheckBoxControl74() and GetTextBoxNcSlot2(). The mixed style makes the settings-loading code harder to read and search. Every control should be reached the same direct way, and the form's behaviour must not change.

Right now the block that fills the legend options from the settings object reaches some controls through getter calls and others directly. CheckBoxNcSlot6 and CheckBoxNcSlot5 are set from .CustomFont and .CustomLayout, CheckBoxControl74 from .CustomSize, and CheckBoxControl62 from .NewColumn, all through Me.GetX() wrappers. GetTextBoxNcSlot2() takes .TxT.Text. Right next to these, TextBox01 is used by its plain name. Each If branch sets Checked to False when the setting is 0 and True otherwise. The mapping is already correct; only how the controls are reached is inconsistent. The same cleanup is happening in the form's other partial files: CheckedList controls and Panel7 lose their get_ prefix, and the GetCheckBox/GetComboBoxControl wrappers become direct names.

I'll switch each call to the control's own name. I'll keep the If/Else structure and the 0-versus-nonzero logic exactly as they are, so the change is purely mechanical. I could also remove the wrapper methods, but other code may still call them, for example GetPanel16 and GetComboBox4 elsewhere. So I need to check for remaining callers before removing any. A test should load settings with each flag at 0 and at a nonzero value and confirm the checkbox states and the text box text match what the code produced before.